The app does not build: the App class is split across several partial pieces, and more than one piece declares the parameterless constructor and the lifecycle overrides, OnStart among them. There should be one definition of each, so the app compiles and starts the way it should.

In this piece, App declares its own App() that only calls InitializeComponent, plus an OnStart override. That OnStart reads the "shareDate" preference, compares it with the current date through TimeHelper, and when the stored date is older (TimeHelper.Timeafter) it stores the new date and resets "numberOfShare" to 0. Other pieces of the same partial class also declare App() and OnStart, OnSleep and OnResume. C# allows only one member per signature across partial declarations, so these collide. I am taking both members out of this piece and leaving the region markers and the static fields as they are.

Removing the members must not drop their behaviour. The daily reset of the share counter still has to run at startup, and the same holds for the vibration update, the Bluetooth unbind and rebind, the localization hook and the main page setup held by the other pieces. All of that probably belongs in one constructor and one set of lifecycle overrides, and I still need to check where those end up. A test should pin down that the app builds and that, when a later day starts, "numberOfShare" returns to 0 and "shareDate" is updated.